The timestamp and countdown parsing in MainMenuResult is hard to read. Its locals are called num and num2, which says nothing about what they hold, and explicit (double) casts clutter the AddSeconds calls. I want the names to say what each value is, such as the last news publish time and the seconds left on an event. Parsing and the resulting dates must behave exactly as they do now.

Right now MainMenuResult reads last_news_publish into a long called num, adds it as seconds to a UTC epoch, and converts the result to local time. If an event dictionary is present, it reads seconds_left into num2 and sets EventEnds to DateTime.Now plus that many seconds. A reader has to trace each TryParse to learn what num and num2 mean. The (double) casts add nothing, because AddSeconds takes a double and a long converts to it implicitly. The value is the same either way. For values of this size, I don't see any precision concern that would justify keeping the casts explicit.

I'm renaming num to lastNewsPublish and num2 to secondsLeft, and dropping the casts. I'm renaming rather than parsing inline because TryParse needs a variable for its out parameter, and TryParse setting it to 0 on failure is what gives the epoch fallback for a missing value. That behaviour has to stay, so I keep the initialisations and the TryParse calls exactly as they are. EventResult uses the same num/cast pattern, with a num2 loop counter, and NewsResult has the same cast, so they get the same treatment to keep things consistent. Nothing observable should change. A test should pin this down: a missing last_news_publish still yields the epoch in local time, and seconds_left 3600 still yields roughly now plus one hour.